Clicking Save a second time while the form is still validating starts a second validation pass. That can launch the save worker twice or cause a clash. A click that arrives during validation should be ignored, just as clicks during the background save already are.

Save_Click currently guards only on saveWorker.IsBusy. It sets the status text, then calls Application.DoEvents so the label paints before Validation runs on the UI thread. DoEvents also pumps queued input, so a second click on Save re-enters Save_Click while the first call is still before or inside Validation. The worker isn't busy yet at that point, so the guard lets it through. Validation then runs twice, and the second call to RunWorkerAsync probably throws because the worker is already running. Removing DoEvents would fix the re-entry but lose the status repaint, which is the reason it's there.

I'll add a private validating flag. I'll check it next to IsBusy, set it before DoEvents, and clear it in a finally block so an exception from Validation can't leave Save permanently disabled. The flag only covers the synchronous part, and IsBusy covers the rest once the worker starts. A test should simulate a re-entrant click during validation and check that Validation runs once and the worker starts once. It should also check that Save works again after Validation fails or throws.